Two problems with the game window. After the maximize button switches to full screen at 1920x1080, the window does not reliably stay full screen; it should remain full screen until restored. Alt+F4 also misbehaves. When another window has focus, it should pass through untouched. When it is held long enough to auto-repeat, it should send one leave request, not a leave followed by a cancel.

The title-bar updater's LateUpdate calls ShowWindowBorders(false) on every frame. Its comment says this exists so that a pointDisplay changed by dragging moves the window. It runs whatever bMaxWindow says, so in full screen it keeps reapplying the normal window placement over the maximized one. The narrowest fix is to guard that call with bMaxWindow == false and leave full screen as it is. I could instead teach ShowWindowBorders about the maximized state, but other callers probably rely on its current behavior, so the check belongs at the per-frame call site. The window test should pin this down: after maximizing and the black-screen fade, a further "wait 1" followed by "show" must still report the window at x=0 y=0 w=1920 h=1080. The existing checks on the lobby's 16:9 stretch and on restoring stay as they are.

For Alt+F4, the handler that emits requestGameOut and swallows the key probably needs two changes. It should do nothing while the application lacks focus, and it should treat auto-repeats of a held key as one press. That code still needs a look. The test covers three cases. With "focus off", Alt+F4 produces neither an emit nor "swallowed". "key F4 alt 3" produces exactly one "emit requestGameOut", no requestCancelRvGameOut, and is still swallowed. A separate second press still cancels. The harness probably needs focus toggling, a repeat count and a Count helper if it lacks them.